Two validation messages for repeat-battle requests build their fixed numbers (-1, 0, 999999) through string interpolation. The minus sign in -1 can depend on the current culture, so the text may vary between machines. The messages should always read the same, so users and tests see identical wording.

Today the runs-done check returns an interpolated string with a hole for the constant -1. The drop-count check interpolates the constants 0 and 999_999 along with the drop type. Formatting an int through an interpolation hole uses the current culture, and the culture supplies the negative sign. So under some locales the user-facing -1 may come out with a different minus character. The 0 and 999999 are plain enough, but holes for fixed values give nothing and make the wording harder to read and grep. I'll write the constants straight into the text. The first message becomes an ordinary string literal. The second stays interpolated only for drop.Type. The checks themselves stay as they are: -1 or at least 1 for Done, and 0 to 999_999 inclusive for Count.

Tests should assert the exact message strings: "The runs done are from 1, or -1 for a screen that has no counter." and "The count of X is from 0 to 999999.". Ideally they run under a culture with an unusual negative sign, to prove the output no longer shifts. Other validation messages probably deserve the same look.